Control updates made from worker or serial-port threads currently block until the UI thread runs them. When the UI thread is itself waiting for a reply, as FrmBatVol's +/- steps do, the receive handler stalls and the next reply is held up. Worker-thread control changes should not wait on a busy UI thread. Message boxes raised from workers should still wait for the user's answer.

Right now InUI in CChangeControl calls ctrl.Invoke whenever InvokeRequired is true, so every label or control change made from a receive handler blocks until the UI thread runs it. In FrmBatVol the UI thread waits for the next reply during a +/- step and pumps no messages, so the handler's Invoke cannot finish and that reply is delayed. Changes of this kind don't need to finish before the handler goes on, so I'll post them with BeginInvoke. I'll add an optional wait flag for the one caller that does need a result, MsgboxInTread, because a message box from a worker has to wait for its answer. The header comment needs updating to say this.

The test creates a form on the test thread and calls ChangeLabelText from Task.Run. It asserts that the task finishes within 2000 ms even though the test thread pumps nothing, then polls with Helpers.Until until the text shows up. Because changes are now posted, other tests may check before the posted work runs. So Helpers.Idle should call Application.DoEvents after the worker ends to flush pending changes.